Window center and width values, along with rescale slope and intercept, are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "40.5" misparse or throw. DICOM decimal strings always use a period, so parsing must give the same result on every locale.

Right now the loop over aWindowCenters calls Convert.ToDouble on each center and width string without a format provider, so it uses the thread's current culture. DICOM decimal-string values are always written with a period as the decimal separator. Under a locale such as German or French, "1.5" is either rejected or read with the period treated as a group separator, which gives a wrong number. Either result produces bad windowing. I'll pass CultureInfo.InvariantCulture to both calls. I'd rather do that than change the thread culture globally, because the fix stays local and nothing else in the process is affected.

The same pattern shows up in the modality rescale code, where RescaleIntercept and RescaleSlope go through ToString and then Convert.ToDouble. That needs the same fix, and other parsing call sites probably deserve a look too. A test should set the current culture to one that uses a comma as the decimal separator, parse fractional window and rescale values, and check that the numbers are exact.